The aero-loading code has dead weight. One local holds a LockOn component that is added to the player and never read afterwards. Another builds an empty list only to return it on the next line. This clutter triggers unused-variable warnings and makes the code harder to read. Tidy it without changing behaviour.

In the aero setup, the code adds a LockOn component to the player object and stores the result in a local named lockOn. Nothing afterwards uses that local, so the compiler flags it. Only the side effect of AddComponent matters, and that stays. LoadCustomPrefabAndDependencies also creates a list named ret and returns it right away. Returning a new empty list directly reads more clearly and does exactly the same thing. It still allocates a fresh list on each call, so a caller that mutates the result still gets its own list.

I am applying the same cleanup elsewhere where a temporary only feeds an assignment, a call argument or a return. Examples are coroutineHost in ModLoader, the island-name split and the save index in GameSettings, and ReplacementSettings.GetPrefab. There is no behavioural change, so there is nothing new to test. Existing behaviour to keep checking: the player aero still carries LockOn after loading, and LoadCustomPrefabAndDependencies still returns a non-null empty list.